The test fixtures sit in a test-output folder called "Data", which is easy to confuse with the game's own data folder. The item text table there has no rows, so one inventory test injects a row by hand. Tests should read fixtures from a clearly named test-resources folder holding real table content. The tables should be loaded the way a launch loads them, with no state leaking between tests.

The GameTest base currently passes Path.Combine(AppContext.BaseDirectory, "Data") to Host.Configure as the resource folder. The other test classes reach into the same folder by path: the start-up process test's --res argument, the PNG copied in MoreGameTests, and the doc comments that point at game12 and game13. I am renaming the folder to TestResources everywhere, and each of those path strings and comments has to change with it. The build output probably also needs to copy fixtures under the new name, and I still need to check that.

The inventory test will now read item text the way the game does, by adding a readItemData component and ticking the engine. That fills the static langhuageDire dictionaries. The test used to remove its own row afterwards. Now the base reset has to clear readItemData.langhuageDire, otherInfo.langhuageDire and GameTIshi.langhuageDire so that no test depends on run order. A test should confirm that clicking the coin shows "An old coin" from the real table.